The daily log services and view models no longer build against the current shared attachment and sync APIs. Several attachment entity types are referenced by names that no longer match, and background push calls use a named argument that the current push method may not accept. Equipment, note and work log attachments need to resolve against the right daily-log entity types, and saves and deletes must still start a background push.

In the equipment log service, the list path loads each equipment log's attachments with AttachmentEntityType.Equipment, using the caller's ct rather than the linked token. The save, save-many and delete paths each call SyncManager.StartBackgroundPush(ignoreAttempts: true). Elsewhere in the module the same push method is called with a different argument name, informServerThisIsTriggeredByTheClient. So the shared signature no longer agrees with at least one of these call sites, probably both. I will pass true positionally, which compiles whatever the parameter is called. Before relying on it, I need to confirm that the first bool still means what the existing "ignoreAttempts" comment says, and fix that comment if it does not. For attachments, the daily-log enum members are the ones to use: DailyLogEquipment here, and DailyLogNote, DailyLogWork and DailyLog in the sibling files. That keeps service reads and view-model writes on the same key.

One edge case needs a look. If attachments are persisted or matched by the enum's underlying value, and the old and new members differ in value, attachments saved earlier could stop showing up. The attachment repository mapping probably decides this. The cancellation behaviour stays as it is: only ct stops the attachment reads, and a loop that is cancelled partway starts no push. A test should check that equipment attachments are requested with DailyLogEquipment, and that upsert, batch save and delete each start one background push with true.